Removing the parental lock password does not check that the password typed is the one that was set. In the Unregister mode the dialog clears the lock on the server with whatever was typed. That makes the lock useless, because anyone can turn it off. Unregistering should clear the lock only when the server confirms the typed password is correct. A wrong password should show a mismatch message in the dialog and leave the lock in place, so the user can try again. Registering a new password should work as it does today.

Today, once the confirm check passes, the OK handler builds a UserResetParentPassSendParam whose password depends on m_Type. For Register it is the typed password; otherwise it is string.Empty. It then sends that to ajax/user/resetparentpass and calls Close with the server's success flag and the typed text. Nothing ever compares the typed text with the stored password, so Unregister empties the lock no matter what was entered. The server exposes ajax/user/checkpassword, which answers whether a password is correct (bCorrect), and that is the check that is missing.

I will split the handler. Register goes straight to a helper that performs the resetparentpass request with the new password. Unregister first sends the typed password to checkpassword. A network error opens the usual OK dialog. If bCorrect is false, I put ERR_PASSWORD_MISMATCH into m_LabelError and return, so the dialog stays open for another try. Only a correct answer leads to the helper with an empty password. Moving the request into a helper is cleaner than nesting the reset inside both branches. Because the helper no longer has the local password, Close reads m_InputPassword.value; that is probably the same text the local was taken from, but I should confirm it. The mismatch message id also needs to exist in the message table, and the check request and model types need to be in place.

Tests should cover three cases. A wrong password in Unregister hits checkpassword, never hits resetparentpass, shows the mismatch text, and does not call m_OnClose. A correct password hits checkpassword, then resetparentpass with an empty password, then closes with success and the typed password. Register still sends only resetparentpass, with the typed password.